The fixed-size character array properties on this struct wrapper in the DalbeZa namespace (szDate, szInvRef, szExRef, szNominalCode, szDepartment, szFund, szProject, szCostCode, szDetails, szTaxCode, szBankName, szNominalName) misbehave when the wrapper has no native instance behind it. Their getters test for null on the field's address inside the struct, not on the instance pointer, so a zero __Instance still passes the test and the getter reads from a tiny bogus address. Reading any of these properties on an empty wrapper should return null instead of reading invalid memory.

Each getter for an inline array field has the same form. It declares a null result, checks that some pointer is non-zero, then allocates an sbyte array of the field's fixed length and copies bytes out of the native struct at the field's offset (9 for szDate, 20 for szInvRef, and so on up to 0x148 for szNominalName). The check is written as __Instance plus the field offset compared against IntPtr.Zero, so it is meant to guard against a missing native instance.

The guard does not work. When __Instance is zero, adding a positive offset such as 9 or 0xa4 gives a small non-zero value, so the comparison is always true. The getter then dereferences roughly address 9 or 0x148, which crashes with an access violation rather than returning null. Nothing in the expression can ever be zero in practice, because the field offsets are non-zero. The only pointer whose zeroness means anything is __Instance itself.

The fix is to drop the offset from the condition and compare __Instance directly with IntPtr.Zero, keeping the copy loop and its offset arithmetic as they are. I could instead remove the check and let callers worry about empty wrappers, or throw an exception. But each getter already starts from null and returns it when the guard fails, so that is clearly the intended contract for a missing instance. Making the guard test the right pointer respects that contract with the smallest change. Setters and the non-array properties in between, around the hunks near 0xff and 0x10b, probably have their own patterns and still need a look to see whether they carry a similar offset-based check. Only the getter guards are in scope here.

This has to be applied uniformly to all twelve array getters. The same mistake repeats in each one with a different offset, including the hex offsets 0xa4, 0xb1, 0xba, 0xff, 0x10b and 0x148. Missing one would leave a single property that still crashes. The loop bounds (11, 31, 31, 9, 9, 64, 13, 9, 61, 4, 61, 61) and the offsets themselves stay unchanged, since the copying logic is correct once a valid instance exists.

On edge cases: a valid, non-zero __Instance behaves exactly as before, because the condition is still true and the same bytes are copied. A zero __Instance now produces null for every one of these properties, which callers should already handle, since the getter's declared result can be null. Any other code that builds similar guards from instance-plus-offset expressions probably deserves the same review, but this file's properties are the immediate target.

A test should construct or obtain a wrapper whose __Instance is IntPtr.Zero. It should then read each of the twelve array properties and assert that each returns null without faulting. A second test with a real native struct should write known bytes at each field offset and confirm that each getter returns an array of the expected length and contents. That pins down that the guard change did not disturb the offset or length logic.